The hour picker control still reacts to mouse presses when it is set to ReadOnly. A user can press on it, and on release the Changed event may fire. A read-only control should ignore mouse interaction entirely and never report a change from a click.

Right now OnMouseDown always sets _isMouseDown and stores _oldValue from _value, whatever ReadOnly says. OnMouseUp clears _isMouseDown and fires Changed whenever _oldValue differs from _value. So a read-only control still goes into its pressed state. The release handler also has no check that a press it accepted came first. A mouse-up with no matching accepted mouse-down, for example after returning early for ReadOnly, compares against a stale _oldValue and can raise Changed for something the user never did.

I return early from OnMouseDown when ReadOnly, after calling base.OnMouseDown so the base handling still runs. In OnMouseUp, Changed fires only if _isMouseDown is set and the value differs. _isMouseDown is cleared after that check, and the control still invalidates. The mouse-move handling probably keys off _isMouseDown too, so it should stay inert, but that needs a look. A test should check two things. A press-and-release on a ReadOnly control never raises Changed. A normal drag that changes the hour raises Changed exactly once, on release.